The plate and wall-anchor repositories add their own validation step: it rejects configurations that fail their own check and items that point at a missing configuration. We no longer want that repository-level check, so drop it along with the tests that rely on it.

Right now RepositoryBase overrides Validate. It gathers every configuration whose own Validate returns false and every item for which TryGetByCode(ConfigurationCode) is null. It joins those messages with Environment.NewLine and throws InvalidDataException. The override is the only reason the file imports System.IO, so that using goes too. Once the override is gone, calls to Validate fall through to whatever ConfiguratorRepository provides. I still need to look at what that base does, so I know what RepositoryWA and RepositoryPlates now report.

Tests have to follow. RepositoryTests has a case that checks the two exact messages, "Item 'PI2' has no configuration 'P9'." and "Configuration 'P1' is not valid.". It cannot hold once the check is gone, so I delete it rather than rewrite it. ShippedCatalogueTests call repository.Validate() before their assertions on the shipped hg_wa.db and hg_plates.db. I remove those calls and keep the country, Germany and DoubleSocket assertions as they are. After that I should search the rest of the project for other callers that expect InvalidDataException from these repositories.